Assigning null to a payment-detail entity's `pagoReference` property currently removes its link to the payment header. This can happen when a serialized detail arrives without that reference. A null should leave the link to the header and the reference object untouched, matching the other detail entities.

The setter for `pagoReference` does one of two things today. A non-null value goes to `InitializeRelatedReference` on the `FK_pagodetalle_pago` relationship, which works only while the entity is detached and its reference is still uninitialized. A null value takes a separate branch: it fetches the existing reference through `GetRelatedReference` and sets its `Value` to null. That branch runs whether or not the entity is attached. So a null arriving during deserialization, or through any other assignment, silently removes the relationship to the payment header. This setter exists for rebuilding references, not for detaching them, so that outcome is a side effect nobody wants.

I am dropping the null branch entirely rather than guarding it. The same pattern is being removed from the other entities' reference setters, such as the cheque, venta and pedido setters, so they all behave the same way. I am also updating the comment so it no longer says the relationship gets removed. Any caller that set this reference to null on purpose to clear the header probably needs to clear the `pago` navigation property instead, and that still needs a look. A test should confirm two things. Assigning null keeps both `pago` and `pagoReference` as they were. Assigning a non-null value to a detached entity still initializes the reference.